Several forms do not agree on which "picker mode" value their custom buttons start with. The label colour buttons on this form (none, red, yellow, green, blue, purple) use `INIT`, reached through a short `Common.` prefix. Other dialogs use `UNKNOWN`, `E_NOT_EXIST`, `E_SELF_ADJ_LC` or a raw cast of -1. None of these buttons has anything to do with the self-adjust picker. Each should state plainly that it has no picker mode, in a form that builds and opens in the designer without ambiguity. That keeps the initial state consistent and predictable.

Right now this form's InitializeComponent sets `ePicerMode` on six switch-style label buttons, `ctmBtnLabelNone`, `ctmBtnLabelRed`, `ctmBtnLabelYellow`, `ctmBtnLabelGreen`, `ctmBtnLabelBlue` and `ctmBtnLabelPurple`, to `Common.E_SELF_ADJ.INIT`. Every other property around them is fully qualified, such as `LanveNor.Properties.Resources.rabel_red`. This one line relies on `Common` resolving from inside `LanveNor.Ui.Forms`. These buttons are colour-label toggles. Starting them in an "initial" picker state says something about them that is not true.

The same pattern is scattered across the other dialogs, each with its own idea of "no mode". One cancel button uses `E_SELF_ADJ.UNKNOWN` and another uses `E_NOT_EXIST`. The message box buttons use `E_SELF_ADJ_LC`, which looks like a real adjust mode leaking onto plain Yes/Cancel buttons. Several OK, Cancel and Delete buttons use `((LanveNor.Common.E_SELF_ADJ)(-1))`, which is probably a value with no named member behind it. The designer serialises whatever the property holds, so these values probably came from whatever the control defaulted to when each form was last saved. Any code that branches on `ePicerMode` may treat these buttons differently for no good reason. That code still needs a look.

I want one value with a clear meaning: `LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE`, written fully qualified. That matches how the designer writes the other enum assignments in the sibling files. It also removes any chance that a bare `Common` binds to the wrong thing from the forms namespace. I could leave the per-form values alone and only fix the qualification, but then the inconsistency stays and the `-1` casts stay unreadable. I could also drop the assignments and rely on the control's default. The designer would just write them back, though, and the default is the same unclear value I am trying to move away from.

In the same sweep I am qualifying `Control` as `System.Windows.Forms.Control` in the `foreach` loops of the dialog that resets `TabIndex` and `TabStop`. That is the same kind of name-resolution hardening. It suggests a `Control` identifier may be reachable from these namespaces, which is worth confirming. Beyond the files already touched, I need to search the whole solution for remaining `E_SELF_ADJ.INIT`, `UNKNOWN`, `E_NOT_EXIST`, `(-1)` casts and `E_SELF_ADJ_LC` on buttons that are not pickers. I also need to confirm that `E_SELF_ADJ_NONE` exists in the enum with the intended meaning.

Edge cases are mostly about behaviour hiding behind the mode. Any handler that compares `ePicerMode` against `INIT`, `UNKNOWN` or a negative number would change behaviour now that these buttons report the none value. The button control's own painting or click logic should be checked for that. The message box buttons are the riskiest, since they moved from an actual adjust mode. I need to make sure nothing relied on `E_SELF_ADJ_LC` there, for example for hover or focus handling. The label toggles keep `bSwitch = true` and `bSwitchStatus = false`, so their switch behaviour should stay as it was.

For tests, a check that opens each affected form should assert that every custom button's `ePicerMode` equals `E_SELF_ADJ_NONE` after construction. A scan test could fail the build if a designer file casts an integer to `E_SELF_ADJ`. The project should also compile cleanly, and each form should open in the Visual Studio designer without changing these lines back.